The DragForm test fixture builds a random temp directory holding a "parent" folder. It then works out that random directory again, in several places, by taking the directory name of the parent path. This is noisy and hides what the code means. I want the fixture to keep a direct handle on its own temp root so that setup, teardown and icon creation all refer to it clearly.

At present SetUp combines the temp path, a random file name and "parent" into one string stored in _parent. TearDown, MakeIcon and one of the change-icon tests each get the random root back by calling Path.GetDirectoryName(_parent). That works, but it repeats the same step in several places. The reader has to know that _parent always sits exactly one level below the root. If the layout ever moves parent deeper, or someone edits one call site and not the others, TearDown could delete the wrong tree or leave temp folders behind.

I'll add a _dir field that holds the random root. SetUp assigns it first and then derives _parent from it with Path.Combine(_dir, "parent"). TearDown deletes _dir recursively. MakeIcon writes icons into _dir, and the test that sets txtIconPath combines _dir with the icon name. I store the root rather than write a helper that wraps GetDirectoryName, because the root is the real thing being created and cleaned up. Behaviour stays the same: icons still land beside parent and not inside it. The test's final count of three entries under _parent therefore still holds, and the assertion that folder a stays empty is unaffected. No new tests are needed, since the existing ones already check where icons go and that cleanup runs.